StartTimer in the SolidGeometry utilities builds its own one-shot DispatcherTimer by hand. Other projects in the solution already rely on the shared Com.Zenvelin.Utils helpers for this kind of plumbing. Delayed actions should go through the shared timer helper so there is one implementation to maintain, and callers' behaviour should not change.

StartTimer currently creates a DispatcherTimer whose Interval is TimeSpan.FromSeconds(seconds). It hooks Tick to stop the timer and call action?.Invoke(), then starts it, so the action runs once on the dispatcher after the delay. This duplicates what BasicUtil.SetDispatcherTimer in Com.Zenvelin.Utils offers. Sibling code is moving the same way: resource merging goes through ControlsTool, and native calls go through NativeMethods. So I'm delegating to it rather than keeping a local copy. The call becomes SetDispatcherTimer(() => action?.Invoke(), (long)(seconds * 1000), true). I'm reading the final argument as "run once", but I still need to confirm that against BasicUtil.

The conversion to milliseconds truncates through the long cast, so fractional milliseconds are dropped. Negative or huge values probably behave differently than TimeSpan.FromSeconds did, so the helper's handling of those needs a look. A null action stays harmless. The System.Windows.Threading using goes away and Com.Zenvelin.Utils takes its place. The project needs a reference to that assembly. A test should pin down three things: the action fires once, on the dispatcher thread, after roughly the given delay, and not again.